The hint video filter's "mode" option only accepts 0 or 1, so the third hint mode, value 2, which the underlying filter probably supports, is rejected by validation. Callers should be able to set mode 2 and have it accepted and passed through.

Today the "mode" entry in OptionDefinitions is an OptionDefInt with a default of 0 and bounds 0 to 1. The typed mode property casts the stored integer to modeEnum? and writes the enum's underlying number back. Because the upper bound is 1, a value of 2 falls outside the option definition's range, which is probably what rejects it. The fix is to raise the maximum to 2 and leave the default at 0. The comment that states the bounds should then read 0..2. I am not adding special handling in the getter or setter, because the cast-based mapping already passes any stored integer through.

The nullable cast will turn a stored 2 into a modeEnum value even if the enum has no member for it. I still need to check that modeEnum defines a member with the value 2; if it lacks one, that member should be added so the property reads back meaningfully. A test should confirm that 2 is accepted and round-trips through the mode property. It should also confirm that 3 is still rejected, and that 0, 1 and null behave exactly as before.